When the app starts today, it reads the config and loads assets, but none of the game's definitions are loaded. That means no resources, item types, cards, civs, campaign levels, upgrades, sounds, vanity items or achievements. No player's profile data is loaded or created either, and changes to player data are never written back. The start needs to load all of these from the shipped data files and load or create the active profile's player, and edits to player data need to be saved. Without this, no gameplay code and no tests can run against real data.

Right now FApp's Awake reads the config once per run, guarded by the static mConfigRead, and then starts the LoadAssets coroutine. It holds no managers and no player. Everything that needs card, civ or campaign definitions, or the player's resources and inventory, has no place to get them from. So FApp needs static fields for each manager, for PlayerData, for the running FWorld, and for a server-aligned clock. Other classes already reach for these. FPlayerData.Create reads FApp.PlayerVariables, FApp.CivManager and FApp.CardManager, and its Gold property reads FApp.ResourceManager.

The definitions have to be loaded once per run, like the config, even if the engine restarts FApp. I'll use ResourceManager == null as the first-start flag rather than adding another bool, because the resource manager is the first thing loaded. Load order matters. Resources come first. Customization is initialised before item types. Defenses come before buildables, since FBuildManager.CreateFromXmlFile takes the DefenseManager. PlayerVariables have to exist before any player is created. I'll keep all of this in one static LoadDefinitions method that follows that order. It logs the counts at the end so a file with missing entries shows up as a low count. One thing to note: the XML-backed CreateFromXmlFile methods, such as FUpgradeManager's, return null when the asset fails to load. A missing data file would then throw on the logging line or later, rather than being skipped quietly. For shipped data, failing loudly is acceptable.

Profiles are initialised after the definitions, and then the player is reloaded every time Awake runs, not just the first time. Switching profiles has to pick up the new file. ReloadPlayerData is public and static so the profile code can call it. It tries FPlayerData.Load on the active profile's filename and falls back to Create when Load returns null. Load returns null both when there is no file and when the file fails to parse, so an unreadable save turns into a fresh player. That fits the way Load is documented. After that, the resource caps are computed from the level info. Owned upgrades are then reapplied through UpgradeManager.ApplyOwnedUpgrades, which resets UpgradedPlayer on its own. Tips are initialised only on the first start, after the player exists, because they probably depend on the player's TipIndex. I'll also add ResetUpgradeableData so that a profile switch can clear the previous player's customization choices and upgrades.

Saving is handled in Update. FPlayerData documents that Save(false) queues a save and that FApp's Update then writes it with RealSave. So Update calls RealSave whenever PlayerData is non-null and either NeedSave or QueuedSave is set. This batches many changes within one frame into a single write. Create sets NeedSave, so a brand-new player is written on the first frame.

The UtcNow property stores an offset instead of an absolute time. That way the server can set the current time once, and the clock keeps advancing with the device after that. Until the server sets it, the offset is zero and the device time is used. InitTime records when the server session started.

A test should restart the engine, start the app, and check that each manager finds its shipped entries by name and by id. It should also check that customization defaults and tips are reachable, and that a player is created when no save exists and loaded again on a second start. The test harness needs Engine.Restart and Engine.StartApp to support this.